When the start page's web download is cancelled partway through, the chain of asynchronous steps stops dead. The web response and its stream may never be closed, and the outer task can end cancelled or faulted in a way that is awkward to observe. Cancelling should still let every step run far enough to release the response and finish the overall task cleanly. This matters because the start page may be left at any moment.

The download is a chain of attached child tasks. A FromAsync call wraps BeginGetResponse, and its continuation GetResponseBuffer starts a FromAsync read. Each read continues into CollectResponse, which starts the next read when more data arrives. Every ContinueWith call is registered with _cancellationToken. Once that token is cancelled, any continuation not yet started is cancelled without running its delegate. So the WebResponse from EndGetResponse, or the one passed along to CollectResponse, is never handled. Nothing gets the chance to close it. The cancelled continuation is also attached to the parent, so the outer task probably sees a cancelled child instead of a normal finish.

The fix is to register these continuations with CancellationToken.None, so that each delegate always runs once its antecedent finishes. Checking for cancellation then happens inside the delegates, where the response and stream are in hand and can be released. I still need to check that GetResponseBuffer and CollectResponse test _cancellationToken themselves and close webResponse on that path. Otherwise the change only swaps one leak for an unwanted full download. I prefer this to wrapping each step in its own cancellation handling, because it keeps the chain's shape as it is. I also keep TaskContinuationOptions.AttachedToParent and TaskScheduler.Current unchanged, so the outer task still waits for the whole chain.

All three registration points need the same change: the response continuation, the first read, and the repeated read in CollectResponse's loop branch. If any one is left tied to the token, a cancel that lands at that point still breaks the chain. A test should cancel during the response wait and again mid-read. It should then confirm that the response is disposed and that the parent task completes without an unobserved cancellation exception.